Recording and snapshots can take down a live camera stream. If a recording or snapshot file cannot be created or written (missing folder, full disk), the error escapes the frame or audio handling. StartRecording can also be called before the stream is up, which changes the status that Connect relies on. Stopping a recording from another thread can close the file in the middle of a write. Some cameras send a multipart boundary in a form the splitter does not find. File problems should mean a refused or quietly ended recording, or a skipped snapshot, and the stream should keep running.

Right now StartRecording refuses only when the status is already Recording. Called before Connect has produced a frame, it sets the status to Recording while the connection is still being set up. The comment I am adding says Connect and its success report still need the status untouched at that point. So I am narrowing the condition to "only from Streaming". The same method calls _aviRecord.init unguarded, so a file that cannot be created throws into the caller. I want StartRecording to return false in that case, so the status never says Recording without an open file.

On the worker side, the per-frame code checks _status and calls _aviRecord.getImage inside the same try that delivers to observers. A write failure therefore ends up in the empty catch and also skips every observer for that frame. It happens again on each later frame, because the status stays Recording. The audio path calls getAudio with no guard at all, and the snapshot block writes its FileStream outside any try. A missing directory there probably throws out of the frame handler and ends the stream. I plan to wrap each recorder call in its own catch that calls StopRecording. That closes the file with whatever it holds and returns the status to Streaming. The snapshot write gets a catch that just drops the snapshot.

Cross-thread stopping is the other half. StopRecording runs on the caller's thread while getImage and getAudio run on the worker. The status check and the write are not atomic, so Close can land mid-write. I am adding one _recordLock object and holding it around the check-and-write in both paths and around StopRecording. Calling StopRecording from inside the catch while already holding the lock is fine, because C# lock is reentrant on the same thread. I keep observer delivery outside the lock so a slow observer cannot block a stop. Making _status volatile or checking it twice would not help: the problem is Close racing the write itself, not a stale read. The recorder's Close should also close the stream even when a header patch-up fails; that is part of the same effort in the recorder class.

For snapshots, _snapshotFlag is set from the caller's thread and read on the worker, and SaveSnapshot currently sets the flag before the file name. The worker could see the flag with a stale or null name. I am swapping the order and making the flag volatile, so the name is published before the flag is visible.

In the "weird type" branch of the content-type parse, the boundary taken after "boundary=" is passed straight to skipToBoundary. A boundary parameter normally comes without the delimiter prefix that appears in the body. If a camera omits it, the split never matches. I will prepend StreamSplit.BOUNDARY_MARKER_PREFIX when the value does not already start with it, and leave the value alone when it does, so cameras that include it keep working.

Tests should pin down several things. StartRecording before Connect returns false, Connect still reports success afterwards, and no early file appears. StartRecording into a missing directory returns false and leaves the status at Streaming. Recording to a device that rejects writes, such as /dev/full, returns the status to Streaming while frames keep arriving with no disconnect. A snapshot into a missing directory is skipped, frames continue, and a later valid snapshot is still written.